The client config area has no coverage for removing an IP range with the workstation IP allocator on the Sites page and then saving. We need a check that, after saving, the removed address range is gone from the station that held it ("Emergency"), while other stations such as "Reading room" stay exactly as they were. This guards against a save that drops too little or rewrites unrelated stations.

The existing tests in this class drive the config UI through helpers: clicking a tree node, finding views in the container, and reaching private controls with ConfigAreaTests.Field. On the Sites node, the allocator is a NoConfigurationView whose workstation section sits behind a collapsed expander, so its grid has to be opened first. Control.OnMouseClick is protected, so I invoke it by reflection on the workstationXpander field with a left click. After that the workstationIPGrid holds the ranges, and I assert that row 2, column 0 reads "Emergency" so the test fails clearly if the fixture data changes.

Before removing anything I record Station(login, "Reading room").ToString() as a snapshot. Then I select row 2, press removeIPButton and saveListButton, and check two things. The Emergency station's text must no longer contain "10.0.5.1". The Reading room text must equal the snapshot, which catches a save that rebuilds or reorders every station instead of only the one that changed. I compare whole strings rather than single fields because that is the simplest way to show nothing else moved. I am assuming Station returns the saved state from the backend and not a cached copy; that still needs a look. No production code changes; this only adds the test.